In the add and remove methods for the OnCalibrationsUpdated and OnToolMatchForm events of the CalGetterRCW event provider, the local variable holding the sink helper has exactly the same name as its type, ICalibrationsEvents_SinkHelper. Every line that reads or writes a field like m_dwCookie or a delegate slot then looks like a static member access on the class. The code is hard to read and easy to misedit. I want the local given a plain, distinct name in all four methods, with no change in behaviour.

Each of the four event accessors, add_OnCalibrationsUpdated, its remove counterpart, add_OnToolMatchForm and remove_OnToolMatchForm, declares a local of type ICalibrationsEvents_SinkHelper whose name is also ICalibrationsEvents_SinkHelper. C# allows this because simple-name lookup finds the local first. So a line like ICalibrationsEvents_SinkHelper.m_dwCookie = dwCookie means the instance field of the local. But a reader sees type-qualified static access. The cast in the remove loops, and the new expression in the add methods, use the same token as both type and variable. A reader has to think hard about which is which on every line.

That is the whole problem. It is a readability hazard, not a behavioural bug. The add methods create a fresh sink, Advise it on m_ConnectionPoint, store the cookie and the delegate, then append it to m_aEventSinkHelpers. The remove methods walk the list, find the first sink whose delegate for that event is non-null and equal to the value, RemoveAt that index, Unadvise with its cookie, and then check count > 1 to decide whether the connection point stays open. None of that logic should change.

I'll rename the local to sinkHelper in all four methods. It is short, lower camel case like the other locals there (dwCookie, lockTaken, count, index), and it cannot be confused with the type. I could drop the explicit default(...) initialisers or switch to var while I'm here. I'll leave those alone so the edit stays a pure rename and is easy to check line by line. Merging the two near-identical add/remove pairs into a shared helper is also tempting, but that is a refactor with real risk around the lock and the Init path, and it isn't what's being asked.

There is one edge case in a rename like this. Once the local no longer shadows the type, any leftover occurrence of the old token must be a real type use: the declaration, the new expression, and the cast. If I miss a use as a variable, it becomes a static member access on the class and fails to compile, which is the failure I want. So the compiler will catch any reference I miss, as long as the sink helper class has no static members with those field names. I should glance at the class to confirm m_dwCookie and the delegate fields are instance fields. They are assigned per instance here, so they almost certainly are.

Nothing outside these four methods refers to the local, so no other file or member needs touching. The comments in these methods talk about sinks, Advise and count, not the variable name, so they still read correctly after the rename.

For tests, the goal is to pin down that behaviour is unchanged. One test adds the same handler twice and checks that two sinks and two Advise calls result. Another removes once and checks that only the first matching sink goes and the connection point stays open. A third removes the last sink and checks the connection point is released. A removal for one event must not touch sinks that only hold the other event's delegate, since their delegate slot for that event is null. A fake connection point that records Advise and Unadvise cookies makes all of these easy to assert.